The crane script keeps the hook's movement state in two private fields, an int and a bool, whose names say nothing about what they hold. Anyone reading the movement logic has to work out that the int picks between moving up, moving down and stopped, and that the bool records whether the hook is heading up. I want both fields renamed so their purpose is clear at a glance. The hook must move exactly as it does now, so later changes to the crane are less likely to break it.

Right now the script tracks the hook (the kunda object) with kundaValue and kundaPosition. Start sets kundaValue to 2. UpSideScale sets kundaPosition true and kundaValue 1, and DownSideScale sets them false and 0. The method at the end of the class puts kundaValue back to 2. FixedUpdate translates the hook upward by speed.y times Time.deltaTime when the bool is true and the int is 1, and downward when the bool is false and the int is 0. The int is really a motion mode and the bool is really a direction, but "Value" and "Position" hide both. "Position" is especially misleading because the field has nothing to do with where the hook is.

I'm renaming them to kundaMotion and kundaGoingUp. A full rewrite with an enum for the three motion states is tempting, because the 0/1/2 codes are magic numbers and the bool mostly duplicates what the int already says. That would change more structure, though, and carries more risk than I want for a pure readability task. So I'm keeping the types, values and conditions exactly as they are and changing only the names. Both fields are private, so no inspector serialization or other script should depend on them. That is probably true, but a quick search for the old names is still worth doing.

Every read and write has to move over together: the declarations, Start, both branches in FixedUpdate, UpSideScale, DownSideScale and the reset method. Behavior should not change at all. A manual check should confirm that the hook stays still after Start, moves up after UpSideScale, moves down after DownSideScale, and stops again after the reset, with the things' Rigidbody2D kinematic flags toggling as before.